Adding a file server from the console fails when no storage pool is associated with it. This happens, for example, when the account server does not support storage pools. Today the operation throws instead of completing. The file server should be added and shown in the tree without a region, and pool bookkeeping should happen only when a pool actually exists.

The handler builds a StorageServerInfo with an object initializer that reads poolInfo.RegionId unconditionally. Later it increments storagePoolCounts[poolInfo.PoolId] whenever DoesAccountServerSupportStoragePools() returns true. When poolInfo is null, the initializer dereferences it and throws. That happens before the tree entry is appended or the server is added to ActiveServer.FileServers, so the whole add fails. I'm inferring that poolInfo can be null when pools are unsupported or none was chosen; the code that produces it still needs a look. The counter increment has the same exposure, since the server might claim pool support while poolInfo is still null.

I'll take RegionId out of the initializer and assign it only when poolInfo is non-null, leaving it at its default otherwise. I'll also make the count update require both pool support and a non-null poolInfo. Utils.GetServerDisplayName then runs against an info without a region, which probably just yields a plain name. A test should add a file server with a null poolInfo and confirm it appears in FileServers and the tree with no exception and no change to the pool counts.